The dialog for editing a borderline area type does not yet do its job. Opening it should show the area type's name (blank for a new one) and four pickers for the upper, lower, left and right borderline, offering the borderline numbers of the terrain lines plus a "none" choice. Confirming should create or rename the type, store the four numbers, and re-check the cross sections that use it. An empty name must not close the dialog.

Right now the dialog class ends after its help handler. Nothing fills the description box or the four border combos from _strAreaType, and nothing writes the user's choices back through _itfAxData. So the dialog opens empty and confirming changes nothing. I need a display routine and an OK handler. The display routine takes the list from GetBorderlineNumbers and, if the area type already has a name, reads its four numbers with GetBorderlineAreaTypeNumbers. It then refills each combo with C123_NO_BORDER followed by the numbers. Each combo shows its stored value, or C123_NO_BORDER when the value is empty. The four combos are built the same way, so I loop over them as arrays instead of repeating the code four times.

In the OK handler I trim the name. If it is empty I set DialogResult to None so the form stays open. If _strAreaType is empty this is a new type, so I call AddBorderlineAreaType. If the name changed I call RenameBorderlineAreaType. Then I update _strAreaType so the caller sees the final name. A small helper turns C123_NO_BORDER back into an empty string before SetBorderlineAreaTypeNumbers, because the data side stores "no border" as empty. After that, CheckAllQSectsWithBorderline re-validates the cross sections that depend on the type.

Still open: whether btnOk is wired to this Click handler and DisplayData is called on load, probably in the designer part. Also what the data interface does with a duplicate name. Tests should pin down that an empty or blank name keeps the dialog open, that a new type ends up with "--" in all four combos, that renaming keeps the stored numbers, and that picking "--" saves an empty string.